When a stock-take is finalized, the shortage (Sarak) and surplus (Kasri) warehouse documents it generates are created without a warehouse. This only works when the shop runs in single-warehouse mode. These documents should belong to the warehouse being counted, whatever the shop's warehouse settings are.

The code builds a new SanadAnbar for each adjustment document. It calls AfterCreation and sets NoeSanadAnbar to "SarakAnbarGardani" or "KasriAnbarGardani". It never sets Anbar, even though the stock-take runs against a specific `anbar`. The tests wrap the stock-take flow in a helper that turns on AnbarSettings.TakAnbareh and sets AnbarPishfarzID to the test warehouse. That suggests the documents only get a warehouse, or pass validation, through the single-warehouse default, probably in AfterCreation or in validation. In multi-warehouse mode they would end up with no warehouse or the wrong one.

The fix is to assign `anbar` explicitly on both documents right after AfterCreation, before NoeSanadAnbar is set. I prefer this to relying on the default-warehouse setting, because the stock-take already knows its warehouse. The test helper no longer needs to touch the warehouse settings. It only sets TedadDafeAnbarGardani to 2 and then runs the action. The tests should pin down that the finalize path, and the rejection of Create and EnserafAzAnbarGardani, still behave the same with TakAnbareh left unset.